When a row of the imported spreadsheet has no seller name, no address and no NIP, the validation does not report it. The empty NIP has already been turned into "BRAK", so the check never matches. Such rows should be flagged as missing seller data and make validation fail.

Right now the missing-data check compares nip with "" together with nazwa and adres. Earlier code has already replaced an empty NIP with "BRAK", so nip is never empty at that point. The condition therefore never fires, and the comment above it even says so. A row with no name, no address and no NIP is not caught here. It probably goes on to the registry lookup with "BRAK" as the tax number. I want to test the raw cell instead: column 4 of the same row, treated as empty when it is null or its ToString() is "". I could move the "BRAK" substitution to after this check. But other code probably relies on nip already holding "BRAK", so I leave that alone. Reading the cell directly leaves everything else as it is.

The same check exists in another file: sKontrachent is compared the same way, and I replace that with a test on column 4 of value2_array. I leave its comment as it is. A test should feed a row with empty name, address and NIP cells and expect the level-2 message and a false result. A row with a NIP but no name or address should still go to the registry lookup.